The command button control exposes its icon image under the vague name `image1`, and several callers set that icon's size through it. The opaque name makes these call sites hard to read. The icon element should carry a descriptive name, and every caller should use it, with no change in behaviour.

The command button's style setter shows or hides an image element named `image1` depending on whether the style is text-only. Several windows reach into the button to size that icon to 84 by 84 after switching to the no-background image style, for example `btnCommand9` here and `btnCommand4` elsewhere. The name says nothing about what the image is. `imgBackground` and `tbText` already have meaningful names, so `imgIcon` fits the existing pattern.

I'm renaming the element itself instead of adding a wrapper property. That keeps callers touching the same object, and a compile error will flag any reference I miss. The element is probably declared in the control's markup, which has to change to match. I'll grep the whole project for leftover `image1` uses. The renames of locals like `ul`, `pp` and `ts` in other files are cosmetic. There's nothing new to test beyond confirming the build succeeds and that icons still render at 84 by 84 and hide in text style.